The gamble tower's code uses confusing names for the bet it tracks. The field holding the player's wager is called `currentStats`, which reads like a tower's stats rather than the "Even"/"Odd" bet chosen at spawn. The parameter carrying that bet is called `isEven`, which suggests a boolean even though it is a string. The random pick in `Start` is just `random`. This makes the win/lose logic and the end-of-phase comparison hard to follow and easy to misread. I want these names to say plainly that they hold the bet and the chosen state, with behaviour left exactly as it is.

Right now `Start` picks "Even" or "Odd" from `states` into a local called `random`, plays that animation, and passes it to `SetTowerToGamble` along with `ObjectPlacer.Instance.towerToGamble`. `SetTowerToGamble` takes the string as `isEven` and stores it in the private field `currentStats`. At the end of the phase the code compares that field with `killState`, which it derives from `currentTower.killsThisPhase % 2`. The same field drives the win and lose switch statements, and `FinishAnim` checks it again to decide whether the watched tower is destroyed. The logic is fine. The names are the problem. `currentStats` sounds like tower statistics, and `isEven` sounds like a bool, yet it can hold "Odd". Even the existing comment has to explain that "current stats" means the bet made at the start.

I'm renaming the field to `betState`. That pairs naturally with the existing `killState`, so the comparison reads as bet against outcome. The parameter becomes `bet`, and the local in `Start` becomes `chosenState`. I'm not turning the string into a bool or an enum, even though the two-value `states` array suggests one. The strings are also animation state names passed to `anim.Play`, and they are the switch labels. Changing the type would touch behaviour and the animator contract, which is more than this cleanup should do.

`SetTowerToGamble` is public, so other code may call it. Renaming a parameter doesn't break positional calls in C#. A caller using the named argument `isEven:` would break, though, so I still need to search the project for that. The field is private and not serialized, so renaming it can't lose inspector data.

Every use of the field has to change together: the assignment in `SetTowerToGamble`, the log lines, the `killState == betState` check, both `switch` statements, and the `!=` check in `FinishAnim`. If I miss one, the code won't compile, which protects me. I'll also update the comments so they describe the bet state instead of "current stats". The `Debug.LogError` text that says "its even:" can stay as it is. It now prints the `bet` value, which is harmless.

Behaviour must not change, and a test should confirm that. With the bet set to "Even" and zero or two kills, the win branch should run and only the gamble tower should be destroyed. With the bet "Even" and one kill, the watched tower should be destroyed too. The same checks should hold for "Odd". Those cases lock the comparison in place across the rename.